Several wizards (transfer, restitution request, contract extension) each fill their card grid with their own copy of the same "run the query, then select every row" steps. A card the user unselects is one the operation leaves aside. The behaviour should live in one place, so that every wizard selects all cards the same way and future fixes apply to all of them.

Today frmAssistantTransfert, frmAssistantDemandeRestitution and frmAssistantProlongeContrat each run ExecuteQuery on their card grid. Each then clears SelectedRows and adds every index from 0 to Rows.Count - 1. The code is the same apart from the grid variable and the query. I want one public helper in modNorneFen that takes the grid and the query string, and each LoadFE will call it. Each LoadFE keeps its own Try/Catch, so error reporting keeps its per-form message. An empty result leaves the loop doing nothing, as it does now. A test should check that every row comes back selected after a load, and that a reload first clears any earlier selection.

While in this module I also tidy the quotation creation. GetSoucheDevisModele("U_Souche") is called twice, once for the > 0 check and again for the assignment. I'll read it once into a local and reuse that value. This saves a repeated lookup, and the check and the assignment can no longer see different results. Series is still set only when the value is positive.